Call sites across the codebase use opaque helper names like anlz, anlv, anme and anmp for localizing, formatting and padding strings. Nobody can tell from a call what it does. Wanted: readable, descriptive names at every call site, including the wall definition form's curtain-thickness label, with behaviour unchanged.

In this form, AllowOneCurtainText picks between the 250 mm and 10 in curtain strings depending on whether ViewModel.Project.Model.ModelInfo.UnitSystem is SIMetric. It then passes the chosen string through StringExtensions.anlz. The name says nothing, and the same problem covers anlv, anme and anmp elsewhere. Going by the other call sites, anlz and anlv both localize (some calls pass a true flag), anme formats with arguments, and anmp appends a trailing space. Now that the helpers are named Localize, FormatString and AppendTrailingSpace, every caller has to move to the new names, or the build breaks.

Here I only swap anlz for Localize on both branches of the ternary. The unit-system check stays before the null return, so the label still follows the project's units when no definition is selected. Any overload differences between the old anlz and anlv, such as whether the flag is optional, probably still need a look. A test should pin down that both unit systems still produce the same localized label text.